The physics self-tests build their hillside probe places through a helper called `Cottages`. The name is misleading. The helper returns a general POI blueprint from a name and a list of placements, and one caller goes on to add chests to the result. The helper is being given a name that says it builds a POI blueprint, and this file still calls it by the old name. Every caller here should use the new name so the self-tests compile, while the slope cases and the hillside camp probe behave exactly as before.

This file calls `Cottages` in two places. One is the table of slope cases: three cottages astride a 0.6 slope, a single cottage 30 out on 0.6 and on a slope of one, and the 20-apart and 24-apart pairs. The other is the "real hillside camp", which takes four placements and then gets a common loot chest added at the origin. Each call passes a string id and a list of integer triples, and gets back a `PoiBlueprint`. The helper already returns a plain blueprint that callers extend, so the old name undersells what it is for.

I am renaming the call sites and keeping the arguments byte for byte the same: the names, the triples and the slopes 0.6 and 1. I am not keeping a forwarding alias under the old name. A second name for the same builder would only invite new tests to pick the wrong one. This goes along with other renames in the self-tests, such as the world and rig types, so a tidy single name fits. The helper's own definition, and any other partial file of `PhysicsSelfTest` that calls it, still need a look so that nothing refers to `Cottages` afterwards. Otherwise the build breaks.

No behaviour is meant to change. The third element of each triple is passed through untouched, and the camp's chest is still added after the blueprint is built. The check is simply that the self-tests compile and that every slope case and the hillside camp probe report the same results as before the rename.